The data-sets API controller relies on several injected services whose fields have unclear names such as neg, nee and ndx. Reading the dashboard-item data flow means guessing what each one does: ticket lookup, token claims, special-graph availability. Each field should have a name that says which service it holds, so the controller is easier to review and maintain. Behaviour should stay exactly the same.

Today the handler calls neg.TryGetUserTicket to decide whether the caller is a ticket user. It calls nee.GetUserClaimsFromToken on the request's user token to read the "Report" claim. When the item is a special graph, it awaits ndx.IsSpecialGraphsEnabledByLicense. The same unclear pattern shows up in the other partial parts of DataSetsApiController, with nei, neb and nea. Nothing is broken. The names just hide intent. I will rename these fields after the service each one holds: _ticketUserProvider, _jwtSecurityTokenService and _licensesService here, and matching names for the others. I will keep the same methods and arguments. I prefer this to adding comments at each call site, because comments drift and the bad names would still show up everywhere.

The fields are probably declared and assigned in another part of the partial class or in DataSetsApiControllerBase. Those declarations and the constructor parameters need a look and the same renames, or the build fails. Tests should confirm behaviour is unchanged. A missing dashboard still returns 404 with the "DashboardIsNotFound" text. An exception status from the ticket lookup is still only logged. The "Report" claim is still read the same way. The special-graph branch still responds as before when the call returns false.